Comments in the device-binding code, and in nearby startup and activation code, point readers to internal planning documents by section number ("plan §5.5", "§4.7", "#7", DEC numbers, a certificate lifecycle doc). These references are stale or opaque to anyone without those documents. The comments should explain themselves, with behaviour unchanged, so the code can be maintained on its own.

DeviceBindingGuard's summary calls it the pure decision point of a specific plan section and says there is "no #7 call". The inline comments on the test branch and the Production branch also cite plan sections, and one says a committing file is routed to TEST "by #7". A reader without those documents can't resolve any of this. The comments already state the real rules without the citations: test mode treats binding as informational and returns WarnAllow on a serial mismatch. Production weighs three checks: the integrity tag, the local corroboration token and the serial. A missing or mismatched tag or corroboration blocks, and the serial is compared only when it can be read. So I drop the citations and keep that wording. "No #7 call" has no meaning once the reference is gone, so I remove that clause and keep "no persistence, no UI".

I could rewrite the comments more thoroughly. I'm keeping the edit minimal instead, so nobody has to re-check the behavioural claims. Other files carry the same kind of citation: the crypto helpers, the activation decision, the binding service's DEC notes, and the startup failure classifier. I clean those in the same pass so the references are gone everywhere. Only comments change, so the existing guard tests should pass without modification and no new test is needed.